Several test classes each keep their own copy of the same small reflection and lookup helpers, such as reading the game's private player object. The copies drift apart and make the tests noisier. The coin store tests should use one shared way to reach the player, and behave as before.

Today CoinStoreTests has a private static Player() method. It reads the non-public "player" field of AppEnvironment.instance through reflection, using its Private binding flags. BootTests and LobbyTests carry the same method almost word for word. Item and Field helpers are also copied across the machine, ads, lobby and bonus tests. I am moving these helpers into the static GameHost class and importing it with a static using directive, so a bare Player() call resolves to the shared version. The shared method returns MelriRia.Player, qualified so the name does not clash with the method itself. Its Field lookup also includes public fields, which does not matter for the private "player" field.

In this file I keep Click as it is and do not route it through the shared Item. Click only takes items whose enabled flag is set, and the shared Item does not check that. Switching would change which object gets clicked when a disabled item has the same name. The Private constant may still be used elsewhere in the file, so I need to check that before touching it. The existing coin store assertions on the player's balance should pass unchanged, which shows the shared lookup reads the same object.